The TCP receive path corrupts or loses data. A segment whose size exactly fills the receive window is rejected. Retransmitted or overlapping segments have their payload appended again at the end of the stream, so bytes are duplicated. Segments that arrive out of order are written as if they were next. The stream also appears not to be set up on the passive-open path. Received data should reach the application exactly once and in sequence order.

Today the data-acceptance branch checks `size < RCV_WND`, so a segment that exactly fills the window is refused even though RFC 793 allows it. Any positive-size segment is then written whole to `ReceiveStream`, and `RCV_NXT` is advanced by `size`, whatever `SEG.SequenceNumber` is. A retransmission or partial overlap therefore duplicates bytes, and a segment ahead of `RCV_NXT` is written early and moves `RCV_NXT` past a gap. I'll change the check to `<=`. I'll also write only when the segment starts at or before `RCV_NXT`, using `LessThanOrEqual` so sequence wraparound is handled. The payload is skipped by `RCV_NXT - SEG.SequenceNumber`, and I write only if that offset is less than `size`. A fully duplicate segment then writes nothing and leaves `RCV_NXT` unchanged.

I'm not adding an out-of-order reassembly queue now. Segments that arrive early are simply not stored and will need retransmission. That is correct, if slower. Separately, `ReceiveStream` is probably never created on the branch that sends the SYN-ACK reply (ISS as sequence number), so I'll build it there from `ReceiveBufferStartingSize`.

Tests should cover an exact-window segment, a full duplicate, a partial overlap, a segment beyond `RCV_NXT`, and data across a sequence wrap.